The coloring test class repeats the same scene-wide component search in several places: it walks every root from Engine.Roots() and gathers components of a type from their children. A helper already exists, but it only returns a single match. Every test that needs the first enabled match, the first active one, or one filtered by a condition writes the whole chain out again by hand. This makes the tests noisy and easy to get wrong when they are edited. I want one shared way to get every component of a type in the loaded scenes. Every test should use it, and none of them should change in behaviour.

Right now ColoringTests has a private static helper, Only<T>, that runs Engine.Roots().SelectMany(r => r.GetComponentsInChildren<T>()).Single(). Only one test uses it, the one that checks SoftClosingScroll.IsScrollActive. Every other lookup writes the same SelectMany chain inline. The setup finds the first enabled ColoringController. The music test finds the single AudioSource whose clip name starts with "music" and is playing. The SpriteGroup test finds the first active group whose _isShowed is true. The cat test finds the first active PicnicCatsCommonAnim. The repetition comes from Only<T> building in Single() with no predicate, so any caller that needs First or a filtered Single can't use it.

I could add overloads that take a predicate, such as Only<T>(Func<T,bool>) and a First variant. That multiplies helpers for little gain. A simpler shape is a helper that returns the raw enumerable, All<T>(), with each call site adding its own First, Single or predicate. The selection logic stays visible at the point of use, which matters in tests where "exactly one" and "first of several" are different claims. So I'll replace Only<T> with All<T> returning IEnumerable<T>. The one existing caller becomes All<SoftClosingScroll>().Single(), which keeps its current meaning.

Behaviour has to stay the same. Each rewritten call keeps the same terminal operator and predicate it has today. The ColoringController lookup stays First(c => c.enabled), and the music lookup stays Single with the isPlaying and name check. The SpriteGroup lookup keeps both the activeInHierarchy and _isShowed conditions, and the cat lookup keeps First on activeInHierarchy. Laziness doesn't change anything here. The enumerable is consumed right away at each site, just as the inline chains are, so the roots are read at the same moment. GetComponentsInChildren<T>() is called without includeInactive today, and the helper keeps that default, so inactive objects stay filtered out just as before. The activeInHierarchy checks still matter, because they run after the search.

Returning IEnumerable<T> probably needs System.Collections.Generic, which the file likely already imports since it uses List<string>. System.Linq is already needed for SelectMany. I should confirm both usings are present and that nothing else in the file still refers to Only<T>. From what I know of the class, SoftClosingScroll was its only caller.

There is no new behaviour to test. The existing tests serve as the check. The setup still has to find an enabled ColoringController. The music volume ducking assertion still has to find exactly one playing music source. The scroll test still asserts there is exactly one SoftClosingScroll and that it is active. The SpriteGroup and cat tests still have to operate on the same objects as before. If any of these start failing after the refactor, it means I changed a selection rule by mistake.